The old ad plugin (and the Google Play Games and UMP packages this screen imported) has been taken out of the project. The equipment/shop screen still references them, so it no longer compiles. Its ad calls and diagnostic logs need to go through the ad bridge that replaces them, with no change in behaviour.

Several crashes and wrong behaviours on this screen should also be fixed:
- Buying, repairing or getting an ad reward when the main lobby is not loaded (for example, inside a game) throws.
- Switching to a tab with no items re-selects an item from the previous tab.
- Tapping a level-locked help item twice starts a purchase.

The equipment screen still imports `com.google.playgames`, `GooglePlayGames.BasicApi`, `UMP.Activity` and `AdUnionPlugin`. It also calls `Adunion4Unity.Instance` for `plusLog` and `ShowVideoAd("14")`. Those packages are gone, and the sibling scripts (the charge item container, `InGameManager`, `MainLobbyController`) are all moving to `Evledex4Unity.Instance` with the same method names and arguments. So here I drop the dead usings and repoint every call at `Evledex4Unity`. I keep the log strings and the ad placement id unchanged so that only the plugin changes, not the behaviour or the logs. Nothing else in this file uses those namespaces, which is why the imports can go rather than be swapped.

While I'm here I'll fix the null dereferences on `MainLobbyController._instance.UpdateUserInfo()`. This screen can be driven when the lobby controller doesn't exist. `InGameManager` looks up `EquipmentViewContainer` by name and calls `UpdateUserCoin`, which suggests the view is reachable from gameplay. In that case every buy, rifle repair and ad reward callback would throw after the currency had already changed. I'll guard each call site with a null check rather than change `MainLobbyController`. The lobby refresh is only cosmetic when the lobby isn't there. The charge item container gets the same guard, which keeps the pattern uniform. `UpdateUserCoin` on this view still runs, so the local display stays correct.

The sub-tab rebuild resets `subTabShowFirstItemCount` to 0 but never clears `subTabShowFirstItemObject`. After the loop it unconditionally calls `OnSelectedItem(subTabShowFirstItemObject)`. If the new tab inserts no icons, that field still points at the previous tab's first item, which has probably been destroyed or hidden. If the field was never set, the call probably fails on a null argument, since the selection handlers dereference the selected object's transform. I'll reset the field to null next to the counter and only call `OnSelectedItem` when it's non-null. That leaves no selection for an empty tab, which seems better than a stale one.

In the help item selection handler, a second tap on the already selected item with `isBuyItem` false goes straight to `OnBuyItem()`. That ignores the item's level requirement, so a locked help item can be bought by double-tapping. I'll add a condition comparing `helpItemData.limitLevel` (cast to int) against `Common.mainUserInfo.level` (also cast) to that branch. Otherwise the else branch runs and resets `isBuyItem`, the same as a first tap. I'm keeping the check in the tap path rather than inside `OnBuyItem`, because `OnBuyItem` is also used by the rifle and other tabs, where this field doesn't apply. The comparison is `<=`, so a player exactly at the limit level can still buy.

The other files are already getting the matching plugin rename. In `MainLobbyController`, `GameObject.Find(...).gameObject == null` is being replaced with a plain null check, and `Common.mainUserInfo.LoadData()` and `MoveOpenMenuManager.Instance.Initialize()` are being added during its awake. I don't need to touch those from here. Whether any remaining scripts still reference `Adunion4Unity` is worth a project-wide search before building.

For testing, I want four cases covered:
- The project compiles without the removed packages.
- Switching from a populated tab to an empty one leaves nothing selected and doesn't throw.
- Double-tapping a help item above the player's level opens no purchase flow, while one at or below the level still does.
- Buying, repairing and the gold/cash ad callbacks complete without an exception when `MainLobbyController._instance` is null, and still update the coin display.